The menu builder makes its panel-opening buttons with a helper called Back, which also builds the home screen's buttons that open the character, customization, locations and countries panels. Those home buttons are first created under the name "Back" and then renamed by the caller. Reading the builder, you would think the home screen is full of back buttons. Separately, the OutfitsTab button is held in a local variable that nothing reads. I want the builder to read for what it does, with each button's name set when it is created, and the unused variable gone, while the built hierarchy stays exactly the same.

Today the helper named Back creates a child under a parent with Image, Button and OpenPanelButton components, always naming it "Back". When a mode is given it also adds a GameModeButton with that mode. It links the button's "_panel" field to the target panel and returns the GameObject. The character, customization, locations and countries panels each use it for a real back button that returns to main, and two of them pass Mode.MainMenu. The home panel uses the same helper for its four opener buttons and then overwrites `.name` on the returned object with "OpenCharacter", "OpenCustomization", "OpenLocations" and "OpenCountries".

The helper's doc comment already says what it really is: "A button that opens the panel, switching to the mode first if one is given." Going back is just one use, opening the main panel. The name Back is misleading, and the return value exists only so the home call sites can rename the object. One option is to keep Back and add a second wrapper named for opening. That leaves two names for one behaviour, so I'll rename the helper to Opener and give it an optional name parameter that defaults to "Back". The existing back-button calls then need only the rename. The home calls pass their name directly, so nothing has to be renamed after creation. With the return value gone, Opener can return void, which makes clear that callers no longer need the object. While I'm here I'll drop the unused `outfitsTab` local and keep the Child call that creates the tab.

Parameter order needs care. The name comes after the nullable mode, so the locations and countries openers on home pass `null` explicitly for mode before their name. That keeps them without a GameModeButton, just as they have today. The character and customization openers keep Mode.Customization. The four real back buttons keep their arguments. Character and customization still use Mode.MainMenu, and locations and countries still pass no mode. The default "Back" keeps their object names as they are now.

Other code might find these buttons by name, so it matters that nothing changes there. Before, each home button was briefly called "Back" and then renamed, and the final names are the same either way. The only other edit to check is whether anything else in the file or project calls Back, or uses its return value, since both go away. I believe only these call sites do, but I'll confirm with a search before compiling.

A test should build the menu and check the resulting hierarchy. The home panel should have children named OpenCharacter, OpenCustomization, OpenLocations and OpenCountries, each with an OpenPanelButton whose `_panel` points to the right panel. Only the first two should carry a GameModeButton set to Mode.Customization. Each of the four subpanels should still have a "Back" child pointing to main, with a GameModeButton set to MainMenu only on character and customization. The Tabs group should still contain OutfitsTab.